Several places in the code base still refer to materials, member types, selection styles and input events by older alias names that sit alongside the canonical enum members. Examples are TrussMaterialTypes.kApplication, TrussMemberTypes.kOutlookerSprocket, SelectionStyle.SingleSelect and NotRecognizedAllowed, and UserInput.InputEvent.kBackspace. The duplicate names are confusing and make it easy to mix vocabularies. We want every caller to use the canonical names so the aliases can be dropped from the enums. The sprocket and gable framing commands must keep picking the same default materials, the same selection behaviour and the same backspace handling.

This command seeds its sprocket material from the job. It asks the truss material selection properties for the similar material set under TrussMaterialTypes.kApplication, then takes the selected material for TrussMemberTypes.kOutlookerSprocket. Its gable truss and backspan selection steps build SelectionArgs from SelectionStyle.SingleSelect | SelectionStyle.NotRecognizedAllowed. Its InputEvent override compares against UserInput.InputEvent.kBackspace to step back. Each of these is an alias. In the enums, kApplication equals VergeSprocket, kOutlookerSprocket equals VergeSprocketSpan, SingleSelect equals Style_Point, and NotRecognizedAllowed equals Mod_ReturnSelectionsEvenWhenNoneValid. I plan to delete these aliases, so this file would stop compiling unless I move it to the canonical names.

I could keep the aliases and mark them obsolete. That leaves two vocabularies, and the sibling framing commands are being moved at the same time, so switching each reference to its canonical member is cleaner. Because the aliases are defined as equal to their targets, the numeric values stay the same. The material lookup, the selection flags and the event comparison therefore behave exactly as before. The backspace rename to InputEvent.Backspace depends on that member existing in UserInput. Other handlers in the project are moving to it as well, but I still need to check how kBackspace is defined before removing it.

Other users of the same aliases have to change together with this file: the verge and outlooker framing commands, the fill-gaps command's use of HighlightAfterSelection.Highlight and the uppercase selection flags, and any further callers. A full build after the aliases are removed is the real check. A test should confirm that the command's default sprocket material still matches the job's VergeSprocketSpan selection. It should also confirm that a backspace input still calls GoBackOneStep.